In DiskGuard, the loop that maps kept drives to the disks under them names its loop variable `kept_`, with a trailing underscore. That name is awkward and reads like a typo next to the `kept` collection. Rename it to something clear so the loop is easier to read, keeping the behaviour exactly as it is.

The loop walks `kept`. For each kept drive it calls `DisksUnder` with the drive's `Root`, `volumes` and `disksOf`. If no disk comes back, it sets `uncertain` through `CouldNotPlace(Holds)` only when `uncertain` is still null, then skips that drive. Otherwise it records each disk number in `heldBy` with the drive's `Reason`, and `TryAdd` keeps the first reason if a disk is already there. The only problem is the variable name: `kept_` sits right next to `kept` and tells the reader nothing. I'm calling it `keptDrive`, which matches the comment's wording about "the kept drive" and doesn't collide with any name used nearby.

This is a pure rename, so the null-coalescing assignment, the `continue`, and the first-wins `TryAdd` all stay as they are. No test needs new assertions. The existing tests that cover mapping kept drives to disks, including a drive that spans several disks and one that cannot be placed, should still pass as they are. I still need to check whether the same trailing-underscore pattern appears elsewhere in this file.